The share-state enums now use Everyone and Personal as their values, but several UI paths still compare against old names such as ModelShare, Share, Shared, Public, Private and Local. Search set rows should once again show the correct shared state when a set is loaded or updated.

In SearchSetRowPresenter, both the constructor and UpdateSet set isShared by comparing the set's share against MarkerSearchSet.ShareEnum.ModelShare. The enum now calls the shared case Everyone and the private case Personal, so these comparisons are against a name that is stale. The fix is to compare against Everyone in both places. A looser check, such as anything other than Personal, would accept values I haven't confirmed exist. The constructor keeps its IsFolder guard. UpdateSet still does not check IsFolder, as its comment says, and I am leaving that behaviour alone.

The same rename has to go through SearchSetController: it writes Everyone or Personal when toggling sharing, creating folders and resetting non-folder items, and it reads Everyone when applying a root's flag to its subtree. The picker presenters, SearchSetPickerData (where the status check moves to SearchSetStatus.Ok), AppearanceTemplatesController, AppearanceProfilerController (TestEnum.not_equals) and PropertiesPresetData need the same treatment. A test should confirm that a folder with share set to Everyone shows as shared, while Personal folders and non-folder sets built through the constructor do not.